The attribute readers in the XLSX/DrawingML serialization code still wrap parse results and attribute strings in casts to the type they already have, such as (int)int.Parse, (uint)uint.Parse and (String) on attribute values. The casts do nothing and clutter the code. They should go, with parsing behaviour unchanged.

In this reader, the "field" case assigns (int)int.Parse(...) and the "fieldPosition" case assigns (uint)uint.Parse(...). Both parses already return exactly the target type, so the cast is an identity conversion. It changes neither overflow checking nor the value. Culture handling stays InvariantCulture, and the existing comment still holds: int.Parse throws on non-numeric or out-of-range text and accepts negatives. Dropping the cast therefore changes only how the code reads. I keep int.Parse and do not move to TryParse, because that would change error behaviour, which this cleanup should not do.

The same pattern appears elsewhere in this cleanup: the rows/cols reader and its DefaultRows/DefaultCols constants, CT_TextTabStop.pos, the CT_TextSpacingPoint and CT_TextSpacingPercent val fields, (String) casts on attribute.Value, and the cast on ParseAttributeEnumValue<ST_FilterOperator>. No new behaviour needs a test. Existing round-trip reads of these attributes, including a negative field value and a malformed one that must still throw, should pass unchanged.